The book info view does not show the creation and last-read dates properly. The date format resource seems to produce the wrong text instead of the formatted timestamp. Both fields should show the actual date in the localized format, and stay blank when no time was recorded.

The CreationTime and LastReadTime getters both pass ItemInfoViewRes.FORMAT_DATE_TIME_FORMAT to string.Format with the DateTime as the only argument. That works only if the resource is a composite string with a placeholder such as {0:...}. If the resource holds a bare date pattern, which is probably the intent given its name, string.Format has no placeholder to fill. It returns the pattern text unchanged, or throws on stray braces. I will treat the resource as a DateTime pattern and call ToString with it on each value. I prefer that to rewriting the resource into composite form, because the name describes a pattern and this keeps the pattern text the same in every locale.

The Ticks != 0 guard stays, so an unrecorded time still gives an empty string. ToString formats using the current culture, which suits a localized view. I still need to check every localized copy of FORMAT_DATE_TIME_FORMAT to confirm none holds "{0:...}" text. With ToString, such text would appear mangled in the output. A test should cover three things: a known non-zero date renders in the pattern, a zero-tick value returns empty, and this holds for both properties.